The test that checks LicenseChecker rejects an optimiser reporting no licence depends on a /bin/sh script and chmod. It cannot run on Windows, where the suite also uses the registry. It should run there against a real optimiser program, so the refusal path is covered on the platform where the product ships.

LicenseChecker_NotValidWhenOptimizerSaysOtherwise writes a temporary .sh file that echoes an invalid-licence line containing its first argument. It makes the file executable with Process.Start("chmod", ...) and passes that path to LicenseChecker.CheckLicense. It then expects false and a message containing "no license found (--licStatus)". On Windows there is no chmod and no sh to run the script, so the test fails for reasons unrelated to what it checks. I want it to call the optimiser program that probably gets copied next to the test binaries, TourPlannerOptimizer.exe under AppDomain.CurrentDomain.BaseDirectory, and let it answer --licStatus itself. That is simpler than emulating a shell script with a batch file.

The expected text becomes "no valid license". I still need to check that this matches the real program's wording, and that the executable is actually in the output folder. The test also now assumes the machine running it holds no licence, which I state in a comment. The temp-file cleanup goes away, along with the System.Diagnostics using. The per-product screen-state part of the test is left untouched.